The admin import code for branches and bank accounts is hard to read because its names mislead. A variable called bankName holds a column index, and rt holds a start row in some places and the routing-number column in others. A variable called curr holds the RTGS type text, and the "exists" lookups are named as if they were booleans. The loader methods say "Branched" and a region says "MDV". I want clear, accurate names throughout so future maintainers don't misread the import logic. Nothing the imports do should change.

This file has several import routines that read spreadsheet rows into a DataTable and reconcile them with the database. In the OtherBranch import and the branch listing routine, the loop starts at an index named rt, which is 1. The name column is read through an index named bankName, also 1, and the routing number comes from bankName + 1. Elsewhere in the same file, in the RTGS type import, rt is the routing-number column (6), and type is the type column (4). So the same short name means a start row in one method and a column in another. That is the main source of confusion.

In the RTGS type routine the value read from the type column is stored in a local called curr. The account-import routines use curr for real currency codes, so someone reading the type routine would likely think it compares currencies. The lookup results accExists and inExistingBranches are objects returned by FirstOrDefault, not booleans, and the names hide that. The method names LoadBranchedFromMDB and LoadBranchedFromExcel, and the region title "MDV DB Branches", are misspellings of Branches and MDB.

Because nothing is broken, I'll do this as a pure rename. I won't restructure or extract a shared helper for the row-parsing loops, even though the two branch routines clearly duplicate each other. Changing structure at the same time would make it harder to confirm that behaviour is untouched. In the first two routines, rt becomes row, matching the name the later routines already use for their start row, and bankName becomes nameColumn. In the type routine, type and rt become typeColumn and rtColumn, and curr becomes typeText. The account lookups become existingAcc and the branch lookup becomes existingBranch. The local string RT keeps its name. It is a routing-number value, and it is consistent across methods.

I have to be careful with scope in the first routine. The lambda b => b.RoutingNo == RT and the r == row comparison must still refer to the same values. Renaming rt to row there doesn't collide with anything in that method, because each routine declares its own locals. In the type routine, row already exists, which is exactly why its column index must become rtColumn rather than row. Every use of each old name has to be caught, including the Substring on RT and the subStringOurs(80) call on the name column.

The method renames touch ButtonMDB_Click, which calls LoadBranchesFromMDB with the TempFolder path. I still need to check the rest of the project for any other caller of LoadBranchedFromMDB or LoadBranchedFromExcel, and for references from markup. Both are private, instance-level void methods, so callers are probably limited to this class. The Excel loader has an empty body, so renaming it carries no risk. Region titles don't affect compilation.

A test should pin down that behaviour is identical. Importing the same spreadsheet before and after the rename should produce the same set of OtherBranch records, with the same BankCodeFK, BranchName and RoutingNo. It should produce the same updated and new counts for account numbers and for RTGS types, and the same start message built from the first data row. The rows that matter are a padded routing number shorter than nine digits, a blank name cell that gets skipped, and a type cell containing MISCELLANEOUS, FOREX, LOCAL or none of these. Beyond that, a clean build is the main check that no reference was missed.